The PstFolderExporter export routines carry numbered names such as ExportFolders, ExportFolders2, ExportFolders3 and ExportFolders4. Worse, two unrelated routines share the name ExportFolders3, one producing PDFs and one handling contacts. A reader of a call site cannot tell which output format a branch produces without opening the callee and tracing its overload. The routines should have names that state what each one exports and in what format. That makes the temp-folder PDF path and similar flows readable, and stops an overload from being picked by mistake.

In this file, two flows call ExportFolders3 with five arguments: the collection of root subfolders, the selected path, the destination directory, the opened PersonalStorage and OutputFolder. One flow loops over file entries after clearing the temp folder. The other is the single-file-path branch. Under SanitizeNames, both call only when the path contains "Inbox". A comment above the temp-folder setup also names ExportFolders3 as the receiver of the temp folder. The five-argument ExportFolders3 walks folders and recurses into subfolders, and it is the PDF exporter. A four-argument ExportFolders3 elsewhere handles contacts. Only arity keeps the two apart, which makes the code confusing to read.

I'm renaming by what each routine produces rather than wrapping it or adding comments. The five-argument version becomes ExportFoldersAsPdf and the contacts version becomes ExportContactsAsText. I give the other numbered and generic routines descriptive names as well: ExportFoldersAsXps, ExportContactsAsVCards, ExportFoldersAsPdfThroughWord and ExportFoldersAsDoc. Renaming only one would leave the scheme inconsistent. In this file, the work is limited to updating four call sites and the comment. Behaviour, argument order and the Inbox gating stay exactly as they are.

Other things need care. The recursive self-call inside each renamed method must change too. Comments in other files that mention the old names need updating. The command-line dispatch still compares the method string against "ExportFolders4" while now calling ExportContactsAsVCards. I'll leave that string alone so existing invocations keep working, but it probably deserves a check. There are no behavioural tests for this. The build itself is the check that no call site still resolves to an old name. A smoke export of a PST with the Inbox gating on and off should give the same PDFs as before.